When someone sends "read" to an analog sensor, a reading is requested, but the sender is not set up to receive the single answer to that request. Devices that support subscribers should route the resulting reading back to whoever asked, once, without leaving a standing subscription.

Today `In` trims the text, compares it to "read" ignoring case, calls `device.RequestReading(msg)` and returns Processed. Nothing records who asked. So on a device with the subscribers power, the reply probably goes only to existing subscribers or nowhere useful. The fix is to register the requester as a one-time subscriber under the "read" key before requesting the reading. That way the registration is already in place when the answer comes back, even if it comes back synchronously. I check `device is OzC` and `PowerHost.HasPower<OzPowerSubscribers>()`, so sensors without that power keep working exactly as before.

I use `ProcessOneTimeSubscribeInput` with a delivery task wrapping `msg`, not a permanent subscribe, so a single "read" does not turn into ongoing updates. Somewhere else, probably in the sensor's reading path, the "read" one-time subscribers still need to be notified when a value arrives. I should check that. A test should send "read" in mixed case and confirm the sender gets exactly one reply. It should also confirm that a device without the power still returns Processed.